The wrappers in this module call native teardown and setup routines through short, opaque names such as ncq, ncr, ngx, nkl, nmg, non and noz. The names say nothing about what each routine does or which type it works on. Reading something like DestroyZip or DisposeList means looking up each call to learn whether it builds or tears down an object. The doc comments on DestroyLine and DestroyZip repeat those names too.

I want every call site and comment to say plainly what is being constructed or destructed, with no change in behaviour.

Each wrapper here forwards to a native routine with an unclear name. AttachList calls ncq on the handle cast to ListBase*, passing the LinkBucket* as well, and then returns the handle. DisposeList calls ncr. ReleaseLink calls nkl. DestroyLine, DestroyRecord, DestroyUnzip and DestroyZip call ngx, nmg, non and noz, and then free the storage only when bit 0 of b is set. The summaries on DestroyLine and DestroyZip name ngx and noz directly. Every reader has to work out each routine's role from the context around it.

I'll give each routine a name of the form Type_Construct or Type_Destruct: ListBase_Construct, ListBase_Destruct, KBoolLink_Destruct, KBoolLine_Destruct, Record_Destruct, TUnzip_Destruct and TZip_Destruct. I'll also update the two doc comments to match. I'm renaming the routines themselves rather than wrapping the old names in new helpers, because a wrapper would keep the opaque names alive and add a layer that does nothing. ListBase_Construct has both a one-argument and a two-argument overload. AttachList uses the two-argument form, so that overload has to move or the call won't resolve.

The extern declarations and the other callers, such as ClearLinkList, AppendLinkBucket and InitializeGraphList, change alongside this file. I still need to check that the declarations for the Record, TUnzip and TZip routines are renamed as well. These externs are native methods, so I also need to confirm how they are bound to their implementations. If the binding depends on the method name, renaming could change which symbol gets resolved.

A test should confirm that the project builds with no leftover references to the old names. It should also confirm that the Destroy* wrappers still free the storage only when bit 0 of the flag is set, and that AttachList still returns the same pointer it was given.